HolyWater's falling and collision logic uses bare numbers for map layers and entity id bits: 0, 1, and the bit 2. Readers cannot tell which layer or which kind of entity is meant. The same magic numbers appear in Guillotine, Missile and Portcullis. I want the checks expressed with named meanings so the code is readable and consistent across entities, with behaviour unchanged.

Right now HolyWater.checkCollision asks layer 1 for whatever is at its own cell and dies if that is a Chaser or a VampireBride. The falling logic dies if anything occupies layer 0 directly below. It also dies if a layer-1 entity below has bit 2 set in its id; otherwise it keeps falling. The comment explains the numbers, but the code itself doesn't. The vague local names entity and entity2 make it harder still.

I'm replacing the literals with the named layer constants on MapController, which the other entities are switching to. Layer 0 becomes the physics layer and layer 1 the entity layer. The id bit becomes the crate flag in Entities. I'm also renaming the locals to tileBelow and entityBelow. Each constant must equal its old literal exactly, or holy water would start falling through or stopping on different things. A test should confirm that it still stops on a tile, stops on a crate, dies on contact with a Chaser or VampireBride, and otherwise falls one cell per turn.